The portal test suite has accumulated container-resolution checks that only assert that particular interfaces resolve to particular concrete classes. In the directory-and-OLAP start test, the checks on directory access, the API user repository, the long-running cube query repository and the OLAP and publication services sit in front of the part that actually matters, which is that MVC's start maps the admin controller's routes. These checks duplicate coverage and break whenever wiring changes. The test should focus on route mapping and be named for that. The neighbouring tests that only check resolution should be pruned or merged in the same way.

The test in DirectoryAndOlapStartTests builds the portal container. Inside the try block it asserts concrete types for ISyncDirectoryAccess, IDirectoryAccess, IActiveDirectoryService, IApiUserRepository and ILongRunningCubeQueryRepository. It then checks that the OLAP factories and IPublicationRulePublisher are not null, and only after all that does it exercise the route collection. Its name still promises all of it. These assertions pin implementation choices rather than behaviour: any re-registration breaks the test even when the start still works. They also hide what the test is really about, which is the attributed "Admin" action route sitting beside AdminController's controller route.

I'll delete the resolution block and rename the test to MvcsStartMapsTheAdminControllersRoutes. The usings for ApiIntegration, Persistence and Security go, because nothing else in the file references them. Core, Email, Settings.New and the publication rules namespaces stay, since the remaining setup probably uses them. I won't delete the whole test, because the route assertions are still useful. The HttpContext setup and the restore in finally must stay intact, since route mapping may rely on the current context.

The same cleanup runs through the sibling tests. The pure resolution test goes from OwinStartResolveTests and ResourceRepositoryTests. The two controller tests fold into one that resolves the translation, upgrade, template explorer and resource manipulation controllers, without the blob-builder keying or the favourites repository check. StartResolvesTheSqlSettingsStoreAndTheOneThemeManagerFactory and PrincipalHelperFindsNoDomain also go. Some unused usings then need trimming in those files, such as Moq and Autofac where nothing else needs them. What remains pinned down is observable behaviour: the routes MVC's start produces, the controllers the portal builds within a request, and the existing pooled-image and secure-provider behaviour.